In this symbol's highlight logic, the spin manager's current mode is compared against bare integers (1 and 2) to decide when free-spin and bonus special symbols light up. That is hard to read and fragile. The check should state the game mode by name, matching how the mode is now expressed across the slot machine code.

Right now HighLightWinAndSpecialSymbol lights up a symbol in four cases: the icon is 2 while currentMode is 1, the icon is 3 while currentMode is 2, there is an active jackpot (jackpotType not -1 and jackpotAmount above 0) and the icon is 5, or isWinningSymbol is set. The numbers 1 and 2 mean nothing by themselves. Elsewhere currentMode is being moved to the SlotMachineCore.GameMode enum, so 0 becomes NORMAL, 1 becomes FREE and 2 becomes BONUS. If currentMode's type changes, a comparison against an int probably won't compile, so this override has to move along with the base method and the other symbol subclasses.

I'm only replacing the literals with GameMode.FREE and GameMode.BONUS and leaving the icon numbers and the jackpot clause alone. I'm not casting the enum back to int, because that would keep the magic numbers. The && and || precedence stays exactly as it is, so the grouping doesn't change. A test should check that icon 2 lights only in FREE, icon 3 only in BONUS, and icon 5 only when there is a jackpot.